The A-scan source synchronization code in the ultrasound group model no longer builds against the current model and business vocabulary. Several names have changed: the synchronization choices, the conventional technology value, gate event types, the interface gate id and the nanosecond unit. Two type names are also now ambiguous. The choice between pulse and gate I crossing synchronization should compile again and behave as before: the same read-only rules, the same beam-delay equalization with its warning, and the same fall back to pulse when the wedge is angled.

This class turns the business context group's A-scan synchronization sources into a two-value choice for the model. Each available business source becomes the main-bang value if IsMainBang is set, and the half-main-bang-path value otherwise. GetSourceSynchronization reads the current value through the same test. The choice is read-only in five cases: the window is read-only, the technology is conventional, the wedge angle is non-zero, gate I's event type is the RF signed amplitude one, or source synchronization itself is read-only. SetSourceSynchronization works in three steps. For the gate-based choice it first copies the current context's beam delay to all contexts. It then builds either a gate source on BusinessGateIId with an edge-maximum event or a main-bang source. Finally it passes the choice to the interface gate. When an angled wedge is detected while the gate-based choice is active, the choice drops back to main bang.

The code refers to names that the model types apparently no longer use. The synchronization choices seem to be Pulse and GateICrossing now. The technology value is ConventionalUltrasound. The gate events I need are Peak and Crossing, the gate id is GateID.I, and the unit is UnitType.Nanosecond. IGateCollection and Comparison also appear to resolve to more than one type through this file's imports. So the job is to bring this file in line with the new vocabulary and keep its logic unchanged.

For the ambiguous names I will add using aliases. IGateCollection will point at the model's Gate namespace and Comparison at BaseUtil.Net.Math. I could fully qualify every use instead, but aliases keep the method bodies untouched and match what neighbouring files in the same change do. For the enum members I will rename each use in place. Adding a translation layer or keeping old names alive would only hide the mismatch.

The renames must stay consistent across all four spots where this mapping appears: the available-values projection, the getter, the setter and the wedge fallback. If one spot still used an old pair, the getter could report a value that is not in _sourceSynchronizationTypes, and the UI would show a choice it cannot select. I also want to check the meaning, not just the spelling. The read-only rule now keys on gate I having the Peak event, while the gate source I create uses Crossing. I need to confirm that these are the intended counterparts of RF signed amplitude and edge maximum. A mismatch there would quietly change when gate synchronization is allowed. Gates.GetGate(GateID.I) keeps its null-conditional call, so a group without that gate still does nothing. The warning in ApplyCurrentContextBeamDelayToAllContexts is still raised only when the delays actually differ.

Other files clearly move to the same vocabulary. The group class now compares gate synchronization against Pulse. The calibration session compares against GateICrossing and changes its correction and unit enums. The Gate class disambiguates its business IGate. Any other users of these enums probably need the same treatment, and I should search the solution rather than rely on the compiler catching every case, in particular any place that switches on these values.

Tests should pin down the following. A source with IsMainBang maps to Pulse and any other source maps to GateICrossing. Selecting GateICrossing writes a gate source on BusinessGateIId with the Crossing event, equalizes beam delays in nanoseconds, and raises ShowBeamDelaysResetWarning only when the delays differed. Selecting Pulse writes a main-bang source. Gate I receives the selected type. The choice is read-only for ConventionalUltrasound and for a gate I event of Peak. An angled wedge while GateICrossing is selected resets the value to Pulse.